The card scripts still use older helper names: SkillId values, CardMem.CurrentCharacter, and the named allowRoom argument to Menu. These no longer match the shared character model. The witch-priest ordination card should use the core skill definitions and the party leader, and the saint reward should raise the right skill.

This card builds its menu with Menu(c, 0, allowRoom: true). It computes the stealth hint from c.PartyMinSkill(SkillId.Stealth), shifted left once to double it. When a saint effect applies, it adds 2 to SkillId.Philosophy on CardMem.CurrentCharacter. The sibling cards are moving to (int)Core.Characters.Skill values and c.Leader, and they pass allowRoom positionally. So I align this card the same way instead of keeping a local SkillId mapping.

The stealth hint keeps its doubling. Only the skill reference changes, so stealth 25 should still give 50. The saint reward goes to Core.Characters.Skill.Religion, which I take to be the intended replacement for Philosophy, and it targets c.Leader. That may pick a different character than CardMem.CurrentCharacter did, so I should confirm the two agree when a saint is invoked. A test should pin two things: the doubled stealth chance, and that a saint effect gives the leader +2 Religion.